Some managed objects can hold an extra property named "Uid" next to their own uid field. Serializing such an object with WriteXmlOption.All then writes "uid" twice, which gives malformed XML or a writer error. The output should carry exactly one uid attribute.

With WriteXmlOption.All, WriteXml always writes "uid" from the uid field through XmlConvert.ToString. Right after that, the extra-property block runs whenever the option is not Dirty (or bit 3 is dirty). It writes each xtraProperty key with its first letter lowered. So a "Uid" key becomes a second "uid" attribute on the same element. I am not sure how that key gets into xtraProperty. Probably it comes from a caller or a load path, which still needs a look.

I could filter "Uid" out of the extra-property loop. Instead I skip the field write when xtraProperty.ContainsKey("Uid"), so the value in the extra property wins, and the shared extra-property loop stays the same. The check is case-sensitive, which matches the capitalized key convention. The same line exists in the other managed-object classes, so they all need the same guard.

A test should set xtraProperty["Uid"], write with All, and check for a single uid attribute carrying that value. Without the key, it should check that the field's value is still written.